The input-length check uses a bare 200 and throws a raw -5005. The same literals appear in several validators and in the dispatch that picks the short or long generator. Those copies could drift apart. Limits and error codes should come from one named, shared place, and behaviour should stay the same.

Today ValidateInputValueLength compares inputValue.Length against a literal 200 and throws ImageGeneratorSDKException(-5005) when the length exceeds it. A sibling validator in the Crypto namespace hard-codes the same 200. The dispatch in GenerateDynamicGartezoImage also uses 200, and there the condition is `<=` to route to the short generator. If one copy changed, the validators and the dispatch would disagree, so input could pass routing and still be rejected, or the reverse. I'll pull the bound from the shared ImageGeneratorSDKConstants (CRONTOSIGN_MAX_INPUT_VALUE_LENGTH) and the code from ImageGeneratorSDKErrorCodes (INPUT_VALUE_TOO_LONG). I'll import both through using aliases from the Zenmerex namespaces. A file-local constant would only move the duplication somewhere else.

The comparison stays strictly greater than the limit, so a length of exactly the limit is accepted. A test should confirm that a 200-character input passes and a 201-character input throws. It should also check that the thrown error code still equals -5005. That assumes the named constants keep the old values, which still needs a look. The 1070 validators need the same treatment.